The vertical scrollbar background draws its three pieces in the wrong places. The bottom cap is sized from the wrong image, and the bottom and middle images are swapped. Lists show a stretched bottom piece where the track should be, and a track fragment at the foot. The track should have its top cap, its repeating middle and its bottom cap in the right order.

The render code splits the window rect into three parts. topImgRect starts at the top with topImage's height. botImgRect runs up from the bottom, but it takes its height from verticalBackgroundImage, not bottomImage. verImgRect fills the space in between. The draw calls then give bottomImage the middle rect and verticalBackgroundImage the bottom rect. So the cap is stretched across the track, and the tile sits at the foot sized by its own height. The bug is mixed-up names, not wrong geometry. I keep the rect arithmetic as it is, size the bottom rect from bottomImage.Height, and pair each image with its own rect. topImage's handling stays the same.

A test should render a list with a scrollbar and check what is drawn. bottomImage should sit at the window's bottom with its own height. verticalBackgroundImage should cover the span between the caps. The new list tests' Drawn helper, matching by name and top, probably suits this.